Generating a jigsaw sudoku sometimes fails outright or stops without a finished grid, even when the region layout does have solutions. This breaks level generation for layouts from the background rule generator. For a 5 x 5 layout saved as a level rule, generating the next level should give a complete, valid board every time. When the search is given up at the iteration cap, the caller should get a clear failure and never an incomplete grid. This matters because an unsolved board reaching the player makes the level unplayable.

In Generate the seeded region is filled, CalculateSampleSpaceFirst builds the candidates, and each placement pushes a grid snapshot onto backupList and a candidate index onto indexBackup. When dicSampleSpace is empty with loop below size*size - size, the search backtracks. It reads indexRandom from the top of indexBackup, restores the last snapshot, recomputes candidates, and moves on to the next candidate if one is left. Otherwise it pops the snapshot and the index together. If the update after a placement leaves no cell with a candidate, it logs "restart" and returns false at once.

I see several faults. The index on top of indexBackup is the one that produced the top snapshot. It is not the index last tried on the cell after that snapshot, so the retry starts from the wrong candidate. It then writes the new index back over that entry, which corrupts the pairing for later backtracks. The seeded grid is never a snapshot, so the first placement can never be retried. Once the stack empties, the search has nowhere to go. The "restart" branch gives up on a dead end that plain backtracking could fix. Finally, the cap test is index == deepCount, and it runs only when the candidate map is empty. That can skip past the cap, and break does not say whether the grid is complete.

My fix is to push the seeded grid as the bottom snapshot, with index 0 beside it, so every real placement sits above something it can be restored to. loop then becomes backupList.Count - 1. I keep a local tried that starts at -1, because nothing has been tried yet on the cell after the newest snapshot. Each time a snapshot is popped, tried takes the index of that popped snapshot. The next, older restore then resumes right after the candidate that led there. indexBackup is no longer written during a retry, because the new placement pushes its own entry. The "restart" branch becomes continue, so the empty-map path handles it: backtrack if the grid is incomplete, finish if it is complete.

For the cap I use index >= deepCount combined with an incomplete grid, and return false instead of breaking. A grid that is complete when the cap is crossed still takes the normal exit. I still check the cap only when the map is empty. After a dead end the map is rebuilt and emptied again within size*size passes, so overshoot stays bounded, and I note that in the deepCount comment. I also update the backupList comment to say the seeded grid is its first entry.

One edge case is backtracking all the way to the seeded snapshot with every candidate used up. The inner loop then breaks on an empty indexBackup, and I need to check that this path still ends in failure rather than looping. A test should take a 5 x 5 background-rule layout, save it as the rule for a level and the one after, and call GenerateNextLevel many times. Each board should be full, with every row, column and region holding distinct values. That pins down both the off-by-one retry and the dead-end handling that used to fail randomly.